In the Schedule control, checking or unchecking an entry in the responsibilities list fails instead of selecting or deselecting the employees responsible for it. Toggling a responsibility should reliably pick out its people in the employee list and the scheduler, so managers can filter by responsibility.

The item-check handler on txtResponsabilities treats each list item's Value as a Responsibility object, casts it with CType and reads its Id. That Value is probably not a Responsibility at all. The list is likely bound with the Id as its value member, so the cast throws before ChangeUsersSelectionById is reached. I will read the item's value through txtResponsabilities.GetItemValue(e.Index) as a string and compare that directly with R.Id. The alternative, storing whole Responsibility objects in the list, would mean changing how the list is filled, and other code probably relies on that binding. I still need to check how the list is bound.

The rest of the handler keeps its current behaviour. Responsibilities.First still throws if no responsibility has that id. Resources that the responsibility lists but that are missing from Resources are still filtered out before their ids are passed on.

For the test, the schedule fixture now seeds responsibility 161 in Resp and links it to employee 1601 through RespColab. The test should check that toggling that responsibility selects 1601 in txtEmployees and the scheduler, and that unchecking it clears the selection again.